Recalculating 1099s fails completely if any vendor in the batch has no federal ID on file. One blank ID makes the whole recalculation abort, and nothing gets saved. A vendor with no TIN should still get its 1099 row, with the recipient TIN left blank. The document-link lookup for filed 1099s also depends on the machine's regional date settings. That means it can miss documents dated December 31 of the selected year, depending on where the app runs. The lookup should find the same records no matter what culture the user has set.

Right now both places that build a 1099 entry set RecipientTIN by running the vendor's federal ID through FixSsn, passing the result to int.Parse, and formatting it with vendor.TaxTypeFormatMask. The `?? string.Empty` fallback does not help, because int.Parse on an empty string throws. So a single vendor with a blank or null VndFederalIDNbr pushes the whole recalculation into the catch block, and the rows built for every other vendor are never saved. The comment above the first site already describes this. The second site has the same expression without the comment.

My fix is to check whether FixSsn returns null or empty. If it does, RecipientTIN becomes string.Empty; otherwise it goes through the same parse and format as today. I am choosing this over int.TryParse, which would also quietly swallow non-numeric garbage. The task only covers the missing-ID case, and I don't want to hide bad data that has actually been typed in. A non-numeric value will still throw, and the comment needs updating to say that. FixSsn gets called twice per vendor. It is probably cheap, but a local would be cleaner. Both sites must change together or the two paths will behave differently. One thing I am not changing is that int.Parse of a nine-digit ID fits in an int, but a leading zero only comes back if the mask pads it. That behaviour stays as it is now.

The second problem is the DocumentLinks query. It builds the EffDate literal with lastDay.ToShortDateString(), which follows the current culture. The result might be 12/31/2024 on one machine and 31.12.2024 on another, and the database may read these differently or not at all. I'll switch to lastDay.ToString("yyyyMMdd", CultureInfo.InvariantCulture), which needs a using for System.Globalization. The unseparated ISO form is the one SQL Server reads the same way regardless of language or dateformat settings. The comment currently gives the example as 12/31/2024. I'll update it to reflect the new invariant format. I'm keeping the string interpolation rather than moving to a parameter, since it matches how PrepareWahooQueryAndReadResults is called here. Still, it's worth checking whether that helper accepts parameters.

Tests should cover four things. First, a vendor with a null or empty federal ID produces a row with an empty RecipientTIN, and the batch still saves, on both build paths. Second, a numeric ID formats through the mask exactly as it does today. Third, a non-numeric ID still fails. Fourth, the query text contains 20241231 for 2024 whether the current culture is en-US or de-DE. Someone should also confirm that existing EffDate values match when compared this way.